The stock-take export code in this client module is hard to follow because its local tables are called dataTable1 and dataTable2. The same name, dataTable2, means the comma-separated text file being built in one method and the rows returned by GetPDData in another. Meanwhile the neighbouring table is already named dtPDDataTmp. Readers have to trace each table back to where it is filled to learn what it holds. Please give these locals names that say what they contain, in the module's existing style. The exported files and the device behaviour must stay exactly as they are.

Three methods in this module each build or consume a DataTable under a generic name. The first one writes a text file with nine columns: item code, name, unit, count flag, counted quantity, reference quantity, document flag, purchase price and sale price. It calls that table dataTable2, fills it from dtPDDataTmp.DefaultView and passes it to DBFUility.SetTxtData with the widths 18, 40, 4, 1, 8, 8, 4, 8, 8. A few dozen lines later, another method assigns the result of GetPDData() to a local that is also named dataTable2. It checks that table with CheckExistsItemSubno and iterates it row by row. The third method, write_data_to_sx3700, builds a twelve-column table called dataTable1 and writes it to ePos.Txt with the widths 12, 10, 30, 40, 1, 8, 1, 8, 8, 4, 8, 8.

Nothing here is broken. The problem is that the names carry no meaning, and they collide across methods. Someone reading the first method sees dataTable2 and may assume it is the stock-take data from GetPDData, when it is actually the output file layout. The numbering also implies a relationship between dataTable1 and dataTable2 that does not exist. The module already uses a dt prefix with a descriptive stem, as dtPDDataTmp and dtItemBar show, so the fix is to follow that convention.

I'll name the two output tables dtTxtFile, because both hold exactly the rows and columns that end up in the comma-separated text file. I'll name the GetPDData result dtPDData, which sits naturally beside dtPDDataTmp. Using the same name dtTxtFile in two methods is deliberate: the tables play the same role in both, and the locals are scoped to their own methods. I considered device-specific names, but that would add information the column comments and width arrays already carry. Another option was to pull the table construction into a shared helper, but the two layouts differ in column count, types and widths. That is a larger change than this task asks for.

Since this is a rename, the risk lies in missing a usage or capturing the wrong one. In each method I need to update every reference: the column additions, NewRow, Rows.Add, the SetTxtData call, and for dtPDData the CheckExistsItemSubno call and the foreach. The explanatory comment above the SX3700 widths mentions dataTable1 by name and must say dtTxtFile afterwards, or it will point at nothing. The comments on the other width array and on the quote-and-comma stripping don't name the table, so they can stay as they are.

I also need to check that neither new name shadows a field or another local in its method. The compiler would flag a duplicate local in the same scope, but a field with the same name would be hidden silently. It is worth searching the class for dtTxtFile and dtPDData before settling on them. The loop variables, item and itemRow, stay as they are.

Behaviour should not change at all. No column names, types, order, widths, separator or file paths change. A useful check is to produce the SX3500 and SX3700 export files from a fixed stock-take data set before and after the rename and compare them byte for byte. The same run should also cover the method that takes the GetPDData path, so that the early return when bl is true and CheckExistsItemSubno finds a duplicate still fires as it does now.